In the startup scanner's signature check, the local that holds the file's version-info company name is named `product`. That is misleading, because the value is the company name, not the product name. Rename it so the code reads correctly and no one mistakes which field is used as the publisher.

The method first returns Verified with the certificate subject when the trust check succeeds and a subject is present. Otherwise it reads FileVersionInfo.GetVersionInfo(path).CompanyName, trims it, and stores it in a variable called `product`. It then returns either NoEmbeddedSignature (when the result is TrustENoSignature) or Invalid, with that value as the publisher, and falls back to the subject when the value is null or whitespace. The comment already says the publisher is "the version-info company name", but the variable name suggests ProductName. Someone maintaining this could easily "fix" it by switching to the wrong property.

I'll rename the local to `company` in all three places: the declaration, the assignment inside the try, and the final return. Changing the comment or switching fields would alter meaning, and the behaviour is already right. Nothing else changes. The FileNotFoundException handling and the whitespace fallback stay the same, so no new test is needed.